The master tests and the global-method tests move the user data folder by rewriting the real pointer file in the developer's local application data, then try to put the old value back. If a run aborts, or the pointer was unset, the developer's own setup is left pointing at a temporary folder that has since been deleted. The tests should never touch the real pointer file; everything they write should stay inside a throwaway folder. The masters test class should also stop keeping its own copy of the shipped-master loading, which duplicates what the fee tests already do.

Today the MastersTests constructor reads the current pointer with PointerFolder.GetFolder(), then calls PointerFolder.SetFolder on a fresh temp folder. Dispose either restores the old value or calls PointerFolder.Delete when it was empty. InUserFolder in the global-method tests does the same in a finally block. Either way the pointer file written is the real one under local application data. A crash, a killed runner or a debugger stop before Dispose leaves a real installation aimed at a folder that is then removed. Even a clean run rewrites a file the developer owns.

The pointer file's location comes from local application data, which under Mono follows XDG_DATA_HOME. So instead of saving and restoring the pointer, I set XDG_DATA_HOME to a "local" subfolder of the test's temp folder and point the user data at a sibling "data" subfolder. Dispose then only has to put the environment variable back and delete the one temp folder, which holds both. There is nothing left to restore in the real pointer file, because it was never opened. I prefer this to making the restore code more robust, since no restore code is robust against a killed process. One caveat: this relies on the runtime honouring XDG_DATA_HOME. That is what the Mono note says, but whether the Windows runtime does the same still needs a look before relying on it there.

The environment variable is process-wide, so tests that redirect it must not overlap. MastersTests is already in the "UserFolder" collection. The global-method tests change the same variable in InUserFolder, so I should check they share that collection too. DataFolder.CreateFolder still runs after the pointer is set, now on the "data" subfolder. The previous XDG_DATA_HOME may be null, and setting it back to null removes it, which is the right restore.

The second problem is duplicated master loading. MastersTests has its own Shipped helper, built on CodeBase because of shadow copies, and a locked LoadOnce. It exists because MasterBase.Load appends the activity masters on every call, and it already guards against another class having started them. The fee tests need the same loaded masters. Two loaders with two "already loaded" flags in different classes is fragile. I route both tests that need the shipped masters through FeesTests.LoadMasters, which has to be made callable from here, and delete Shipped and LoadOnce. The periodontal examine test, which counts teeth and checks that 519 is chosen and checked, 524 is offered and 518 and 520 are absent, is about fees. It should live with the fee tests rather than be lost, so I need to make sure it exists there.

UserSeedsLoadFromTheUserFolder currently copies comment.xml, variousmaster.xml and diseasegroup.xml into the user folder by hand, then calls Master.Load. That only mimics what Master.Load does on a first start. With a fresh, empty data folder per test, Master.Load should perform the copy from master\user itself. Dropping the manual copies makes the test exercise the real first-start path. If the seeds are not found beside the test host, the test will now fail rather than pass on copies it made itself.

Tests should pin down a few things. The loaded masters still match Global.RevisionHistory in activity count. The disease groups P, G, 不適合 and 不適合(義歯) are still found. A first start populates the user folder from the shipped seeds. I also want to confirm by hand, after a run, that the developer's real pointer file is unchanged.